When the opt-in video menu is opened again after an earlier use, the "Play Video" and "No Thanks" buttons can stay hidden, and the fade-out does not reliably finish. The menu should show both buttons every time it opens and should always close cleanly.

The reset path in OptInMenu re-enables the AnimatedScaleButton components, resets both buttons' scale to one, makes their Button components interactable and zeroes timeSinceHitPlayVideo. It never reactivates the button GameObjects, though. If something deactivated them during an earlier use, probably after Play Video was pressed, they stay inactive, and the scale and interactable resets do nothing visible. So I will call SetActive(true) on playVideoButton and noThanksButton in the same reset block. I will not look for and undo whatever hides them, because that could mean several paths.

The fade lowers canvasGroup.alpha by a per-frame step scaled by Time.unscaledDeltaTime. The close check is a strict less-than-zero test. If the alpha lands exactly on 0, because of clamping or because the step leaves it at zero, removeScreen stays true and the close branch never runs. Changing the check to less-than-or-equal fixes that.

A test should open, use, close and reopen the menu, then check that both buttons are active and interactable and that removeScreen ends false.